The suspended-knife spawn code is cluttered with a redundant float cast in its angle calculation, matching the needless qualifiers found elsewhere in the mod. It should read more cleanly while knives keep exactly the same ring placement.

Right now the angle for a new suspended knife is the current suspendedKnives.Count over maxSuspendedKnives, times 2π, and both operands are cast to float. Only one cast is needed: once the count is a float, C# promotes the other operand and does floating-point division. So I drop the cast on maxSuspendedKnives and keep the one on the count. The count cast must stay, because without it this would be integer division and every knife below the cap would land at angle 0. The result is the same, including an odd case like maxSuspendedKnives being zero, which gives the same float result either way. The comment about the first knife at 0 and each next one stepping by 2π/12 (30° with the defaults) still holds.

This is part of a wider tidy-up. Elsewhere I drop the `base.` qualifiers, full namespace prefixes and a one-use local. Shortening System.IO.Path and System.Reflection.Assembly probably needs matching using directives, which I need to check. A test should confirm that the knife offsets for counts from zero up to the cap do not change.